When the downloaded update's partial file is missing or cannot be renamed into the final zip, the in-app updater throws instead of reporting failure. The update dialog should show a clear failure state so users are not left stuck on a dead download.

The download coroutine verifies the partial file against the declared packageSize. It does this with new FileInfo(partFile).Length. Reading Length on a file that does not exist throws, so if the part file vanished, the coroutine dies. inAppUpdateState never becomes Failed, and the dialog keeps drawing the progress view. I'll treat a missing file as length zero. That feeds into the existing size mismatch branch, which sets Failed. One caveat: when the declared size is zero, the size check is skipped, so a missing file gets past it, and the later hash check has to catch it. That still needs a look.

The same problem exists at the File.Move into zipFile. The comment says an older zip is deleted first, but the move can still throw on locks, permissions or a missing file. I'll wrap the move and, on an exception, set Failed with a message that includes ex.Message, then yield break before the Installing state.

In this file, Failed is still referenced through InAppUpdateState. The enum declarations are being taken out of the two files that declared it, so its new home probably needs a check. The other file's Idle default becomes None.

Tests should cover two cases: a deleted part file ending in Failed rather than an exception, and a blocked move producing the failure message.